When a nebula config node has both the legacy "vertical" key and the current "shapeRatio" key, the legacy value wins today. That is backwards. The current key should take precedence, and "vertical" should still work as a fallback for older configs that only use that name.

Right now the loader reads "shapeRatio" into n.ShapeRatio, then "shapeArms", and then "vertical", also into n.ShapeRatio. TryGetValue writes only when the key is present, so the last read that finds its key decides the value. If a node carries both names, the deprecated "vertical" silently overwrites the newer "shapeRatio". The existing comment even says so. The cause is simply the order of the reads.

I'll move the "vertical" read ahead of "shapeRatio" and rewrite the comment to say the old name is read first, so the new one wins. I'm not adding an explicit HasValue check. Ordering plus TryGetValue's write-only-if-present behaviour already gives last-wins semantics, and the same pattern is used throughout this loader. A test should cover three cases: only "vertical", which should still set ShapeRatio; only "shapeRatio"; and both keys with different values, where the "shapeRatio" value must be the one kept. It should also check that a node with neither key leaves the default untouched.